The client geo map and image map wrappers still derive from base classes named plain MapData, even though the D2D map data of each kind now has a distinct name. Item initialization also receives only one resolved resource per item. The wrappers should follow the renamed bases, and items should get the whole resource table to resolve their own links.

ClientGeoMapData currently derives from Garvanex.D2D.Maps.GeoMap.MapData, and its summary cref points at GeoMap.MapData. The geo map data class is now called GeoMapData, and the geo controllers alias MapData to it. So the wrapper's base and its doc reference both have to move to GeoMapData. The image map wrapper needs the same fix against ImageMapData. Both client factories hand these wrappers out through CreateMapData.

While building items, the loop looks up item.LinkedResourceId in resourceTable with TryGetValue. It then calls ICsMapItemInitialize.Initialize(mapData, item, resource), so a missing id passes a null resource. I plan to pass the whole resourceTable and let each item resolve its own links. An item with more than one link can then find all of them, and a link missing from the table stays empty, which matches the old null case. This probably means changing the Initialize signature on the interface and on every implementer. Each implementer also has to handle an absent key itself. The null-item skip after the factory call stays as it is.

Tests should check that an item whose linked resource is absent still initializes with that link empty. They should also check that a present resource gets resolved.